Several local names in the intercept report service say little or mislead. The drone spec looked up for the threat panel is called rTarget. The launch platform spec is achSpec. The variable named guns actually holds gun count times channels per gun. Anyone reading the threat fields or the plat_N row mapping has to decode these names before they can follow the logic. The comments also repeat the old names. Rename these locals so each says what it holds, and keep the report output and the fire-unit row mapping exactly as they are today.

At present, the report builder looks up the threat drone's spec with droneSpecs.TryGetValue, keyed by drone?.DroneSpecId, or by "" when there is no drone. The result goes into rTarget. That variable then feeds the type, power, wingspan, speed and altitude cells, each of which falls back to the enum default or 0 when the spec is null. Further down, for every config unit whose EquipmentRole is LaunchPlatform, the code fetches the fire-unit spec into achSpec. It then multiplies GunCount by ChannelsPerGun, with each treated as 1 if missing, and stores the product in guns. That product decides how many plat_N ids map to each fuRowIndex row.

Nothing is wrong with the behaviour. The trouble is that rTarget and achSpec are opaque, and I can't say what they were meant to abbreviate. guns is worse because it is wrong: it counts channels across guns, not guns. A reader who checks the comment example, GunCount 2 × ChannelsPerGun 3 giving six ids, sees "six guns" in the code. So I'll rename them to threatSpec, platformSpec and gunChannels. These names describe the role of each value.

I considered adding a small helper to compute the channel count, or pulling the threat cells into a method. That is more than the task needs, and it would mix structural change into a readability fix. A plain local rename keeps the surface identical. I'll also update the comment that says rTarget is expected to stay null, so it refers to threatSpec. Otherwise the comment would point at a name that no longer exists.

The edge cases don't change, but I want to keep them intact. A null drone still uses key "", so threatSpec stays null and every threat field uses its fallback. A missing platform spec still gives 1 × 1, so each platform unit still owns at least one plat_N id. fuCounter still rises across entries while fuRowIndex steps once per unit. The null-conditional and ?? expressions must move over unchanged, including the casts to DroneType and PowerType and the F1/F0 format specifiers. These are locals, so no other code can depend on them, and only this method needs editing. The report drawing code is being tidied in the same pass, with colPercents becoming colWidths, which also renames values that are really widths.

For tests, a rename should be verified against behaviour. I'd pin down three things. First, with no drone, the threat cells read the enum-default translation, "0.0 m" and "0 km/h". Second, with a known spec, the values are formatted from that spec. Third, a platform with Quantity 2 and two guns of two channels maps plat_1 through plat_4 to row 1 and plat_5 through plat_8 to row 2. A platform with no spec should map exactly one id per unit.